The health-tracking script stores a throwaway GameObject and an Animator as class fields. They hold no lasting state, and they are used only inside single methods to build the heart icons and to toggle their "Damage" animation. This makes the script harder to read and suggests state that isn't there. The class should have only the fields it really needs, and its behaviour should stay exactly the same.

Right now `temp` only carries the result of `Instantiate` for the moment before it goes into `UI`. `animator` is assigned in the damage and heal methods and then used on the very next line. Neither is read anywhere else in this class. They are also private by default, so other classes can't reach them. Keeping them as members implies the object remembers "the last icon" or "the current animator", which it doesn't. I'll drop both fields. The instantiated icon goes straight into `UI`, and I'll call `SetBool("Damage", ...)` directly on `UI[health].GetComponent<Animator>()`. The generic `GetComponent<Animator>()` also replaces the `typeof` plus `as` cast. I prefer that to keeping locals: the cast gave a silent null anyway, so a chained call fails the same way on a missing Animator, with a null-reference exception at that line.

The index logic has to stay exactly as it is. On damage, `health--` runs before the lookup. On heal, the lookup runs before `health++`, after the `health >= maxHealth` guard returns early. The icon layout at `i * 0.5f - 7` also stays untouched. A test should check that taking damage and then healing toggles "Damage" on the same icon, and that healing at full health does nothing.